In the data-store code, local variables have vague names like eventData, conv, data and bf that don't say what they hold. This makes the save, load and event-tracking logic harder to follow. They should be renamed to say what they mean, with behaviour left exactly as it is.

In the event store, the method that records an event first checks that TDataType is string. It then converts value to a string and stores it in a local called eventData. If _events contains that key and its state is not yet true, it sets the state to true and sends FirsTimeEventOccured with that string. The value is the event's name, used both as the dictionary key and as the payload, so eventData misleads. I'll call it eventName.

This is a pure rename, so the type check, the lookup, the flag flip and the SendData call stay the same. The same cleanup fits the sibling code: conv becomes characterId in the used-heroes store, and in DataStorage data, bf and the deserialized list get clearer names. No behaviour should change, so existing tests should still pass. A test could check that FirsTimeEventOccured fires only on the first occurrence of a known event.